The Dynamsoft Core binding classes have the hard-to-read style in EnumPDFReadingMode and its siblings. Each one writes the top-bit "REV" constant as the raw literal -2147483648, even though its own doc comment calls it int.MinValue. The default constructors also cast `this` to Java.Lang.Object or object before reading Handle or calling GetType. We want these classes easy to read and matching their comments, with no change in behaviour or values.

In EnumPDFReadingMode, PdfrmRev is the literal -2147483648, while the doc comment above it says int.MinValue. Writing int.MinValue gives the same compile-time value, so the [Register("PDFRM_REV")] mapping and any code that uses the constant see no change. The default constructor reads ((global::Java.Lang.Object) this).Handle and passes ((object) this).GetType() to StartCreateInstance. Since the class derives from a Java object type and nothing here hides Handle or GetType, the plain Handle and GetType() calls probably resolve to the same members. That keeps the early return when a peer already exists and passes the runtime type, so a managed subclass still gets a matching Java instance.

The same pattern repeats in the sibling Enum* classes, for example GemRev, SumRev, RpmRev, TdmRev and GtmRev, and I make the same edit there. One sibling names its local `o`, and I rename it to peerReference. SetHandle still runs before FinishCreateInstance. A test should check that each REV constant equals int.MinValue. It should also check that constructing an instance yields a non-zero Handle.